An article added to a shop on its own is not treated like the others later. When all articles are added to a shop again, every existing Normal marker should become Update, but markers created one at a time keep Normal. The same happens when a shop's articles are copied to another shop. The existing test even states this as expected behaviour ("NULL is not != -2"). Articles added one at a time should end up in the same state as articles added in bulk, so that they are re-sent with the rest.

The Update switch in the bulk operations only touches rows whose Inet is not -2. A marker written by AddArtikelToShop has Inet NULL, so that comparison is unknown rather than true, and the row is skipped. I think the NULL comes from the generic InsertRow. It puts every column that has a Getter into the INSERT, so a property that was never set is written as an explicit NULL and the column's default never applies. The test comment calls this out as known behaviour, but it puts the NULL down to AddArtikelToShop and says nothing about the shared insert.

I could add "OR Inet IS NULL" to each bulk statement, but that patches only the symptom, and only in the queries I happen to know about. It is better to stop InsertRow from sending columns whose Getter returns null, so each of them keeps its table default. The insert then matches what the key handling already does for auto-increment keys. I still need to check the other callers of InsertRow. Probably none of them wants an explicit NULL where the table has a non-null default, but any that does would now get the default instead. The doc comment should say this.

In the existing test, AddArtikelToShop for a[2] now runs after the second AddAllArtikelToShop, and the outdated comment goes. That keeps a[2] expected as a fresh Normal. A new test should add a[0] on its own to two shops, then run AddAllArtikelToShop on the first shop and AddAllShopArtikelToAnotherShop from the first shop to the second. It should check that a[0] is Update in both shops, that a[1] is Normal in the first shop and absent from the second, and that a[2] stays unmarked in both.